In this crew job class, the priority bonus for a targeted part is written as the literal 100 in several places. One method's comment says it must match the bonus in GetPriority. I want that value defined once so the two paths cannot drift apart when someone tunes it.

The method that checks targeting returns 100 when either the delivery Part or the current _supplier's part is targeted by CrewSource, and 0 otherwise. GetPriority returns basePriority + 100 when the source targets Part or _IsSupplierTargeted() is true. The two values agree only by convention, and the comment says so. If someone changes one literal and not the other, jobs are ranked inconsistently, and nothing in the code flags it.

I'll replace all three literals with a single named constant, TARGETED_PRIORITY_BONUS. It probably belongs in this class next to the other job fields, so I need to make sure it is declared here with the value 100. That way priorities stay exactly as they are now. I could have GetPriority call the helper and add its result, but that also changes control flow in the exclusive-assignment branch. A constant keeps the behaviour identical. The comment that says "up to 100" should probably refer to the constant instead. A test should confirm three cases: a targeted Part gets basePriority plus the bonus, a targeted supplier gets the same bonus, and an untargeted job gets 0 from the helper.